The water-toss stage controller no longer matches the game's current model and message types. It still calls the old names for user data, stage info, touch and layer messages, loaded-scene payloads and item state, so stages cannot be selected, played, cleared or failed. The controller should work against the present API: hearts tick, touches and pumps respond, tokens score, clears and time-overs produce the stage-finished message, records save, and restart reselects the same stage. This matters because stage play is the core of the game and the new stage and after-stage tests depend on it.

Right now the controller is written against names the rest of the game has moved away from. It reads Model.userData where the player's hearts, items and clear records now sit on Model.gameInfo. It reads stage state through isStageCleared, SimulationType, StageId, clearTime and harvestedPoint, where stageInfo now exposes StageClear, Type, Id, TimeUsed and HarvestedPoint. Touch and button messages are read through pressed, layer messages through shown, and popups through isOk. The UIController that changes alongside already reads Showed.Visible and stageInfo.Type, and the new tests dispatch StartStage with m_Stage and m_CheckedItems. That tells me the vocabulary I have to follow everywhere in this controller.

Most of the work is a consistent renaming: Enabled for presses, Visible for layers, Accepted for popups, IsPaused and CurrentState for the pause check, newObj for loaded scenes, gyro.Gravity for the water surface, force on RequestSave, and GameItemState.Ok. A few do not map cleanly. The timeout guards now read StarCondition, and the active-item expiry check reads IsStarting. Both names are unclear to me for what they guard, so I want to confirm on stageInfo and the item class that they really mean "timed out" and "expired". I qualify Instantiate and FindObjectsOfType with UnityEngine.Object so they resolve no matter what Module derives from.

Some changes go beyond renaming. stageInfo no longer carries isCurrentRecord. SetStageClear produces that flag when the stage clears, and UpdatePointStats reads it later when the points are tallied. So I keep it in a field on the controller, set in the clear path, rather than inventing a new stageInfo member. gameInfo.UpdatePointStats takes no weather ratio, so that argument goes. StageClearRecord gets postCountTotal from waterTank.itemList.Count, and categoryOfField is dropped because there is nothing current to fill it from. Token scoring now checks isPointGain, takes the token from Second, and multiplies the point by waterTank.pointBonusMultiplier. In SetupStage the tank also needs the stage's unlimitedItemId, so item behaviour follows the stage data. Restart reselects through SelectStage using m_Stage, or stageNo for pinball.

I considered leaving compatibility shims on the model so the old names keep resolving. But UIController and the tests already use the new names, and shims would leave two vocabularies for the same state. Converting the controller directly is simpler and keeps one source of truth.

The edge cases need to stay as they are. Pinball still records 999 as its time. Pinball still holds StageFinished back 5 seconds through ReserveDispatch, while Default stages report at once. A Default stage that has timed out is still not cleared by CheckStageClear. Releasing a touch that hits no TouchInput collider still releases the pump while it is being pressed. The forced save still runs before the result screen. The time-bonus item is still applied on TimeOvering when it is owned unlimited, now looked up by itemTime. I also add Debug.Log lines on time over and on clear, with the stage id, and on clear the time used, to make test failures easier to read.

The tests should pin down the following. Starting a placed StageNNN template and clearing it yields one StageFinished with isStageCleared set, and the clear is recorded in gameInfo. A time-over yields StageFinished without a clear. A pinball result arrives only after the 5-second delay. Disappearing point-gain tokens raise HarvestedPoint by their point times the multiplier. Accepting the restart popup reselects the same stage id. The after-stage tests check the banner, the result screen and the record state, which rely on isCurrentRecord surviving from the clear to the tally.